Handling of the stored expiration date is broken in several ways. Dates written day-first are read month-first, so they are rejected as "Invalid date format." or turn into the wrong date. The value read back for a slot is longer than a date, so parsing it fails. When the deadline file does not exist yet, the code builds a blank template and then tries to read the missing file anyway. The file's location is also only worked out on one code path, so later writes can lose track of it. Dates should be read correctly and a first run should work.

Right now ConvertStringToDate and the check for licenseType 'T' both call ParseExact with "MM/dd/yyyy". The dates we store and expect are day-first, so any day above 12 throws FormatException. ConvertStringToDate then returns DateTime.MinValue, while the direct ParseExact for expDate simply throws. Other days parse with month and day swapped. Both calls need "dd/MM/yyyy" so they match. The direct call still throws on bad input, which I'm not changing here.

Next, the else branch reads a slot with Substring((Slot * 20) + 1, 20). Each slot is 20 characters wide, but the date in it is only the ten characters of "dd/MM/yyyy". Taking 20 brings in padding or the start of the next slot, so the exact-format parse can never succeed. I'll keep the start offset as it is and read 10 characters.

The path for templateFile, under ApplicationData in Microsoft\Windows\Deadlines4\Deadline.txt, is only built inside that else branch, along with creating the folder. The write routine further down also uses templateFile. So if the else branch is skipped, templateFile is probably unset and the folder may not exist. I could copy the setup into the write routine, but it's simpler to do it once, before the try block, so every path sees the same value. Creating the folder there costs little and does nothing if it already exists.

In the write routine, when the file is missing we call Create_Blank, but then fall through to File.ReadAllText and DecryptString on a file that isn't there. That throws and wipes out the blank we just made. Putting the read and decrypt into an else keeps the blank for a first run. The slot splice and the write stay the same. Tests should cover a day-first date with a day above 12, reading a slot whose neighbouring data is filled, and a first write when the folder and file don't exist yet.